The geometry tests build the same L-shaped Polygon2D twice, each time with a hand-written loop that wraps coordinates in Point2D objects only to unpack them into AddPoint calls. This boilerplate hides what each test is checking. Building a polygon from a flat list of coordinates should take one readable line, matching the cleanup being done in other test files.

Today PointInAnLShapedPolygon and the area/convexity test each create a new Polygon2D, loop over an array of six Point2D values and call AddPoint with p.X and p.Y. The Point2D wrapping adds nothing. The two blocks are copies of each other, so a change to the shape has to be made in both places. I want a small shared helper, Polygon, that takes a flat list of x, y values and returns the filled Polygon2D. Then each test states its vertices in one line: (0,0), (2,0), (2,1), (1,1), (1,2), (0,2). The window tests are getting the same treatment, with the repeated timer setup moved into WhenOpen. I'm keeping the helper next to the tests and not adding a constructor to Polygon2D, because this is only a test convenience and shouldn't widen the production API.

The helper has to add the points in the order given and pair the values two at a time. An odd count of values is a caller mistake, and the helper should probably reject it rather than drop the last value. I still need to check where the helper ends up so both tests can reach it. The assertions stay as they are. PtInPolygonOld should still say true at (0.5, 1.5) and (1.5, 0.5) and false at (1.5, 1.5). IsConvex should be false, and the absolute signed area should be 3.0. If those still pass, the helper builds the same polygon as the loops did.